Undoing or redoing a paint regenerates the group thumbnails, but the old thumbnail textures are never released. Each undo or redo leaks Texture2D objects. The replaced thumbnails should be freed when new ones take their place, and a test should show it.

Right now UpDateThumb_y builds a fresh GroupThumb array every time. The later capture step calls Destroy(GroupThumb[GroupID]) before it stores the new image, but that slot is normally null at that point because the array was just recreated. The previous textures lose their only reference and are never destroyed, so every refresh, including the one run by UndoPaint, leaks them. I'll keep the existing array when its length still equals the number of groups, and reallocate it only when it is null or the group count changes. Then the Destroy that is already there frees the old thumbnail in the same slot. I also need to fix the comment beside that Destroy, since it currently says the slot is normally null.

When the group count changes, the array is still recreated, so those old textures probably still leak. That path needs a separate look. In the paint undo test, I'll grab GroupThumb[0] before sending UndoPaint. Afterwards I'll assert that it compares equal to null through Unity's overloaded equality, which is true once the texture has been destroyed.